Several UI scripts carry misspelled or misleading identifiers. DiamondLayer's CanvasGroup field is spelled "Groop". Other layers name their CanvasGroup after unrelated screens, such as a revive or game-over group. There are also typos like "aplpha", "Satr", "Iamge", "Sattus" and "Ecs". These names make the code harder to read and search. I want consistent, correctly spelled names with no change in behaviour.

In DiamondLayer the private CanvasGroup field is m_canvasGroop. Start caches it, and the display method also fetches it lazily when it is still null before setting alpha to 1 or 0. Nothing about that logic is wrong; only the name is. ExitLayer names its group m_reviveCG and SkinManger names its group m_gameOverCG, which suggests they were copied from other layers. I am settling on one name, m_canvasGroup, in each of them so the pattern reads the same everywhere. I am doing a pure rename and leaving the duplicated null-check branches in DiamondLayer alone, so the cleanup stays free of behaviour changes.

The fields are private, so renaming them only touches their own class. The public renames are the ones that need care. GameData.AddGetSatrCount becomes AddGetStarCount, and its callers elsewhere still need a look. The "GetSatrCount" PlayerPrefs key must keep its spelling or saved progress is lost. The same goes for the "MusicStatus" key. There is no real logic to test; the check is that the project compiles and that each layer still shows and hides.